The actual capacity dialog no longer builds against the current calculation result type, because its model-factor cell reads the total outdoor unit result through an explicit Item member. The dialog should keep showing that per cooling/heating value, formatted "0.00", and compile cleanly.

The dialog fills the model-factor cell for each cooling/heating row. It does this only when outputResult is set and the outdoor unit's calculation pattern is not 能力計算DLL. The value comes from calc.TotalOutdoorUnitResult.Item(coolHeat), formatted with PpgGlobalModule.ConvertFormat("0.00"). The explicit .Item call ties the dialog to one member name on that result. Elsewhere, HRBox's Item(tube) lookup is becoming GetConnectPointKey(tube). So explicit Item accessors on these model types are probably being dropped or reshaped, and this call would break with them.

The smallest fix is to index the result directly with coolHeat. In VB that call works against a default property, an indexed property or an array, so the dialog stops caring how the collection is exposed. The condition, the target cell at row + CInt(coolHeat), and the format all stay as they are. I still need to search for other .Item( calls on TotalOutdoorUnitResult across the project. A test should check that the cooling and heating cells still show the matching totals with two decimals, and stay empty when the pattern is 能力計算DLL.